The logging service's two Log methods store the result of their fire-and-forget Task.Run in a local variable that nothing reads. This gives compiler and analyzer warnings, and it wrongly suggests the task gets used later. We want the dead assignment gone and the logging behaviour kept exactly as it is.

Both Log overloads, the one that builds an Exception from logParams.Message and the one that takes an Exception, start _LogTask through Task.Run and put the result into a Task<IResult<int>> local called task. That local is never awaited or read. The comment already says the work is fire and forget: the caller gets no result and never sees a failure. So the variable serves no purpose, and it leaves an unused-variable warning in both methods. I'll call Task.Run as a bare statement and keep the lambda and its arguments the same. The task still runs, is still not awaited, and failures are still not observed, so behaviour does not change.

I could have used a discard (_ = Task.Run(...)), which marks the choice clearly, but the comment already says this. The bare call matches how the same cleanup handles other dead locals, such as the unused Rollback().Succeed result and the unused Delete result. Nothing else calls this local, so a build with no new warnings is enough to check it.